When loading a CAuxTransmit from binary or XML with notifications suppressed, a failure partway through leaves the object with property-change notifications switched off for good. Every later setter then stays silent, so bound UI and listeners stop updating. On failure, notifications should be back on, with no "HuddleAuxTransmit" event raised for the aborted load.

When sendNotifications is false, the binary loader sets _SendNotification to false so each setter's OnPropertyChanged does nothing. On success a single "HuddleAuxTransmit" event follows. The comment itself says that if an exception occurs, _SendNotification stays false. The catch block only sets returnValue to false. The XML loader has the same flaw through its early returns. When RoomLocationID.FromXml or LocationID.FromXml fails, the method returns before notifications are restored, and the comment beside the LocationID branch says so. After any of these failures the object goes silent.

I'll restore _SendNotification to true on each failure path, guarded by sendNotifications == false, and raise nothing. A try/finally would also restore it, but probably on the success path too, and it could run before or after the single event and change its behaviour. So I'll put the reset where the failures happen: in the catch, and in both early returns. The guard means a caller that passed true, where the flag was never cleared, sees no change. I'll also rewrite both comments to describe the new behaviour.

Tests should feed malformed binary data and XML with a bad RoomLocationID and a bad LocationID, each with sendNotifications false. Each should check that the load returns false, that no "HuddleAuxTransmit" event fires, and that a later property set raises its normal change notification.